The health-device summary code crashes when a device data entry has no detail with the requested unit of measure. For example, an entry that lacks a "steps" reading throws an index-out-of-range exception instead of being skipped. Entries missing the unit should simply not contribute, so totals and today's values still come out without the app falling over on partial data.

In three places I pick the matching detail out of deviceDataDetails by unit, and each time I take element zero of a materialised list. That applies to the running sum over phdData.deviceDataList, to the per-uomValue lookup over todaysList, and to the hard-coded "steps" lookup. When a device entry carries other measures but none for the requested unit, the list is empty and indexing throws. The natural fix is FirstOrDefault with a null check. When nothing matches, the entry is skipped, so the sum stays unchanged and data or todaysSteps keeps its previous value. For todaysSteps that is the initial "0", or the value from an earlier matching event in the loop. I prefer this to wrapping the loop in a try/catch, because a catch would hide other failures and would abort the rest of the iteration. Any or Where plus First would need two lookups.

This still leaves double.Parse and Split alone. A matching detail with a non-numeric measureValue behaves exactly as before. A test should feed an entry with no matching unit mixed with valid entries. It should check that the sum counts only the valid ones. It should also check that the daily lookups return the last matching value, or the default when no entry matches.